The showroom preview needs several fixes. When it opens, the Time Scale and Field Of View readouts should already show their starting values, "1.000" and "60.0". After TRAIL is chosen, the preview camera should stay a sensible distance from the preview copter. The time-scale slider should go all the way down to 0. The main menu's preview copter should keep its gentle bob at the usual per-frame amount after the player comes back from a submenu or from a game over.

Today the showroom test only checks the readouts after a slider moves, so nothing shows whether they start out right. The scene builder creates the Time Scale and Field Of View sliders with no set value and no readout text. It also points room.preview at PreviewPad and puts PreviewCarousel on a separate "Carousel" object under the rig, not on the preview camera. The other side of this work sets each slider to its inspector value and seeds its readout. It moves the carousel onto the preview camera and points room.preview at the rig. So the test should pin down the new behaviour. The readouts should read "Time Scale Value \"1.000\"" and "Field Of View Value \"60.0\"" before anything is touched. After TRAIL and a one-second wait, the pad should have moved forward, and the camera should be between 5 and 7 units from Play.Game.previewCopter. I will work out that distance by hand from the vector parts.

I am moving the time-scale check from 0.5 to the edge case of 0. That shows the slider, the "0.000" readout and Time.timeScale all reach zero. The wait becomes a full second, probably because the camera now orbits more slowly than the old pad-only motion and needs longer. I also want a check that the menu preview still moves by the expected step, about 0.0024 to four places, in a single frame. That check goes after Back in the menu test and after Game Over in the game test. It relies on the helper PreviewStep, which reads one frame of the copter's local y motion. The point is to catch a preview that freezes or drifts on a return path.